The tower rendering code is hard to read because some of its state has cryptic names. The per-type grouping of towers and the list of towers currently under repair (the ones that get a spanner drawn over them) carry names that give no hint of what they hold. Anyone working on the draw loop has to trace each one back to where it is filled to understand it. I want these given names that describe their contents, in line with the similar cleanup of vague names elsewhere in the game. Nothing on screen or in gameplay should change.

The renderer keeps two pieces of tower state whose names say nothing. The public array `tpFull` holds 20 `List<Tower>` buckets. The sorting routine clears and rebuilds it by walking `tlist` and putting each tower into the bucket at its `typeNumber`, then sets `needToSortLists` to false. The draw loop then goes bucket by bucket and level by level and reads position, angle, piston offsets, health, build percent and the boost, heal and shield factors from `tpFull[i][j]`. The private field `sp` is filled each frame with `tlist.FindAll(t => t.isRepairing)`, and the spanner model is drawn at each entry's `posx`/`posy`. The only hint about `sp` is the "Spanner!" comment, and nothing hints that `tpFull` is indexed by tower type.

The problem is readability, not behaviour. The expressions that index these collections are long, such as the world-matrix builds and the shimmer conditions that check `Tower.types[...].nonModel != "WALL"`. Short opaque names make them harder to follow. I'll rename `tpFull` to `towersByType`, because the outer index is the type number, and `sp` to `repairingTowers`, because it holds exactly the towers with `isRepairing` set. That matches the style of the same cleanup in the menu and game-over screens, where locals like `thing`, `tempwidth`, `other` and `q` become `halfDescWidth`, `headingSize` and `towerType`.

I'm deliberately keeping this to a pure rename. The structure could be tidied further: the 20 is hard-coded in both the array size and the loop bound, `sp` could be a local instead of a field, and the neighbouring `tp` list is just as terse. Changing the field's lifetime or the array sizing would turn a safe rename into a behavioural change, and I want this to be trivially reviewable. So the field stays a field, still reassigned from `FindAll` every frame, and the array stays sized 20. `tp` needs a separate look to find out what it actually holds before I pick a name for it.

The main risk is the visibility of `tpFull`. It is declared `public`, so other classes may read it, for example for HUD counts or per-type queries. Before renaming I need to search the whole project for `tpFull` and update every reference, otherwise the build breaks. The same search for `sp` is cheap, but it is private, so only this class can use it. I also need to be careful not to hit unrelated identifiers that merely contain "sp" as a substring.

Edge cases are limited because no logic changes. An empty bucket is still skipped by the `Count > 0` check. With no repairing towers, `repairingTowers.Count > 0` is false and no spanner is drawn, exactly as before. Every read of `currentLevel`, `pistonPosition`, `aaPistonPosition`, `buildPercent`, `currentHealth`/`maxHealth` and the factor fields must map one-to-one onto the renamed collection. A missed occurrence would be a compile error rather than a silent bug, which is reassuring.

There is not much for a test to pin down beyond the build succeeding and the output looking the same. Useful checks are: after sorting, every tower in `towersByType[k]` has `typeNumber == k` and the buckets together cover all of `tlist`; and `repairingTowers` contains exactly the towers with `isRepairing` true after a draw pass. A quick visual check in game should confirm that towers render at the right level, with build wireframes, shimmer effects and spanners over repairing towers, and that this all looks the same as before.